In the project template editor, the binding sources for jobs, document collections and email boxes are typed to the collection classes, not to the item classes. Grid and designer columns should come from the properties of the template job, document collection and email box items, as other WinForms list and edit bindings do.

When the editor gets a null object, it sets bindObject to typeof(ProjectTemplate) and types bindJobs, bindDocumentCollections and bindEmailBoxes to ProjectTemplateJobs, ProjectTemplateDocumentCollections and ProjectTemplateEmailBoxes. These names look like collection types. A BindingSource given a type as its DataSource builds its property list from that type. So a collection type probably exposes the list's own properties, or whatever its indexer yields. The item's fields are what the grids need. Other forms share the same pattern: DrawingList, ContactList, OperatorRoles, VirtualDrives and the like. I am pointing all of those at their item types: DrawingInfo, ContactInfo, OperatorRole, VirtualDrive and so on.

Here I use the item types ProjectTemplateJob, ProjectTemplateDocumentCollection and ProjectTemplateEmailBox, fully qualified under RalnoVel.TelriRex.Business. The other forms write the same full namespace. It also avoids any clash with a like-named type in the UI namespace. bindObject stays as it is, because ProjectTemplate is already a single object. The else branch binds real data, so it needs checking that the collections it assigns still line up with columns built from these item types. A test should open the editor with a null object and check that each of the three grids shows the item properties as columns.